A priest-style exchange needs a dialogue that starts with a note-style line and then asks the player a question. The note has to show as its own popup, and once the player dismisses it the next line must come up as a normal talk popup that waits for an answer. Answering yes has to let the behaviour tree carry on. Nothing currently checks that this whole flow works from start to finish. That gap leaves room for a note to block the dialogue, or for a yes answer to be lost.

The Talk behaviour task can show a line in more than one style, and a line whose text ends in the question marker makes the talk popup wait for an answer. Each piece is probably covered alone. What nothing checks is a sequence that chains them: a Note-style Talk, then a question Talk, then something that runs only when the question succeeds. I want an end-to-end test with a Sequence whose last step is IncrementUpgrade on "priest_answered", so the upgrade value tells me whether the tree got past the question.

The test spawns the avatars and a "Priest" entity with fresh EntityData, then runs the tree with the priest as Self and player 0's avatar as Target. After one frame a NotePopup should be present. To dismiss it I drive menu_confirm through the player's Rewired input. Each press and release takes a frame, and I do this twice, because I expect the first press may only finish the text reveal. I'm not sure of that and should check it in NotePopup. Then I wait up to 10 with RunUntil for a TalkPopup, give it one more frame, and assert IsWaitingForAnswer.

One more confirm should count as "yes". I assume the default choice is the affirmative one, and that needs a look in TalkPopup. After that the upgrade value should be 1. The edge case I care about is the note swallowing the confirm that was meant for the question, or the question getting no input at all. Using separate press and release frames, plus the wait for the TalkPopup, keeps the test from being sensitive to timing.